Materials created from an object's colour and from a layer's colour both set their shine with a bare 255 typed in at each spot. The maximum shine value should come from one named definition on the material side, so these defaults cannot drift apart and the intent is clear to readers.

Two branches build a fallback material. One uses obj.Attributes.ObjectColor as the diffuse colour. The other uses layer.Color. Each sets SpecularColor to white, Reflectivity to 1 and Shine to the literal 255. Nothing in either branch says that 255 means "as shiny as possible", and nothing ties the two copies together. If the material type's shine range were ever read differently, each site would need its own fix. I prefer a named maximum, Material.MaxShine, on the material side over a private constant in this file, because the limit belongs to the material and other code can reuse it.

The naming logic stays as it is: "Color:R:G:B" for object colour and the layer-plus-colour name. The value of MaxShine has to be 255 so the output does not change. Whether it already exists or must be added alongside, and whether other places in the project also hard-code 255 for shine, still needs a look. A test should check that both fallback materials get Shine equal to Material.MaxShine, and that this equals 255.